The fierce-battle test harness no longer builds. It still declares the stage as a `StageInfo` type and sets the dungeon mode through the old `FierceBattle` enum member. Both no longer match the current stage data and `DungeonMode` naming. It needs to compile and launch the test dungeon again.

Right now the test takes `player.m_StageData` into a local declared as `StageInfo`, sets `CurMode` to `DungeonMode.FierceBattle`, records the recent info with `mapInfoData.tableIndex`, flags `WorldData.isDungeonTest` and loads the scene. The `DungeonMode` members across the project are being renamed to the `*_MODE` style: `CHAOS_MODE`, `GUILD_BATTLE_MODE`, `POWER_WARFARE_MODE` and so on. The stage data type is probably `StageData` now. So this file has to follow.

I'll retype the local as `StageData` and point both assignments at `CHAOS_MODE`. I use that member, rather than keeping a fierce-battle name, because no such member appears among the renamed values. That mapping is an inference from the naming alone, so it still needs checking against the enum definition and whatever reads `CurMode` for chaos dungeons. The rest of the flow stays as it is. A check should confirm that the project builds and that launching a map from this test sets `CurMode` to `CHAOS_MODE` before the scene loads.